Code that copies a sheet before placing parts on it uses several differently named `DeferredSheetStock` helpers for what looks like one operation. In this file it is `ToSearchSheet`. All of these call sites should go through the single canonical clone helper, so that sheet copies behave the same everywhere and readers stop wondering whether the variants differ.

In the host-filler joint placement, two places build fresh sheets from existing ones with `DeferredSheetStock.ToSearchSheet`. The first maps `current.Sheets` into the sheets passed to the inner `CoreNestingV2Engine.Pack` run. The second is `ExpandSheet`, which creates an output sheet and then walks `sheet.Placed` to add the expanded assembly parts. Elsewhere the same job goes through `EmptyLike`, `MakeStandby`, `Create`, `Empty`, `CreateEmpty` and `Materialized`. Across the codebase those names are being folded into `DeferredSheetStock.Clone`, and gap and collision helpers are being folded into `SearchGap` and `FirstBlocker`. I will switch both calls here to `Clone` rather than keep a local alias, because one name for one behavior is the point.

Edge cases to check: `Clone` must return an empty sheet that keeps the source's stock properties but carries no placed parts. `ExpandSheet` re-adds every part, and `Pack` must not see the old assemblies doubled. A test should run the expansion on a sheet that has rotated and unrotated assemblies. It should confirm the part count and the sheet dimensions, margins and material come out unchanged.